When several files are opened at once and the player is already running, the running copy often receives only the last path. The earlier ones are lost. Every argument passed on the command line should reach the running instance and be opened, not just the final one.

For each argument, the forwarding loop copies the path into the shared memory mapping with Marshal.Copy. It then calls WindowHandler.PostMessage with WM_MYDATA to notify the running window. Posting queues the message and returns at once, so the loop moves on and overwrites the same mapping with the next path. By the time the receiver handles its queued messages, the memory probably holds only the last path, and each message reads that one. A lock or a queue in shared memory would be heavier. Waiting for the receiver is the direct fix. SendMessage blocks until the window has handled the message, so the receiver reads the path and writes its handle back before the next copy happens. I am adding a local DllImport of User32 SendMessage with the same parameter shape as the PostMessage call.

One edge case remains. A path longer than the 1024-byte mapping still overruns it, and this change does not address that. A hung receiver would now block the sender, which is worth keeping in mind. A test should start the player, then launch it with three paths and check that all three open in order.